Saving a programme's timings in the admin screen only works through a separate set of ownership and timing constants. The shared enums cannot express "Both" ownership or the Due Immediately, As Needed and 12+ Months timings. The shared enums should cover these cases so callers can stop depending on the duplicate definitions.

Today the shared OwnershipType enum holds only Managed=1 and Franchised=2. The admin controller's validation, which decides which timing pair to check and which to clear, needs a "both" value as well. It gets it from MFTypes, and TimingUnits has only Days through Years. So that code relies on other definitions, probably the ones reached through the Resources using. I am adding Both=0 to OwnershipType, plus Immediate=0, Continuous=-1 and Annually=365 to TimingUnits. Those three values equal the programme timing they stand for, which lets the special-case branch fill the timing straight from the unit id. A doc comment will explain that they are not stored units.

The controller then switches to OwnershipType and imports Resources statically. Whatever MFTypes or the older TimingUnits came from still needs a look for leftover users, and for name clashes with the static import. Both and Immediate share the value 0, but they live in different enums. Values 0 and -1 mean an unset or unknown id no longer reads as invalid, so any dropdowns built from Enum.GetValues need checking. A test should pin the Managed, Franchised and Both paths and the timing filled in for each special unit.